When a player's details page opens and the player has no contract to show, the contract control that gets created is left behind in the scene as an orphan object. Each page opening leaks one of these. It should be cleaned up instead of lingering.

In the player details controller, the contract tab is always built the same way. A PlayerContract prefab is instantiated, then Init is called with the player, then Remplir. Only after Remplir does the control say whether a contract should be shown. If it should, it is attached to the tab. If it should not, the tab's IsVisible is set to false and _contrat_uc is set to null. Nulling the reference does nothing to the instantiated GameObject, so it stays in the scene, unparented and possibly still active.

The fix is to call Destroy on _contrat_uc.gameObject before dropping the reference. I also update the explanatory comment so it no longer says the reference is simply dropped. An alternative would be to decide before instantiating, but the comment makes clear the decision depends on Remplir. Destroy is deferred to the end of the frame, which is fine because nothing uses the control afterwards. A test should open the details page for a player without a contract and check that no stray contract object remains in the scene.